The station-registration parsing spells out the full namespace of the station-type enum, telleLix.SDK.Core.Enum.StationType, every time it uses it. That makes the logic harder to read. I want these references in short form, matching the related cleanup elsewhere in the SDK, with identical behaviour.

When the registration handler reads a registration, it takes the character at data[5] as the station type. It starts with StationType.Data and switches to Monitor when that character is '4' or '1'. Both places spell out the full telleLix.SDK.Core.Enum.StationType path. That is noise around branching that is already dense, with shop and MAC offsets depending on the type. In the same pass, a sibling file renames len1 to offset, so this is a readability sweep, not a fix.

Writing just StationType only works if the name resolves to the enum from telleLix.SDK.Core.Enum. I still need to check that a using for telleLix.SDK.Core.Enum is present, and add one if it is not. I also need to check that no member or nested type called StationType in the enclosing class shadows it, or the short name could bind to the wrong thing. The parsing logic itself stays unchanged. Existing tests that register type '1', '2', '4' and '5' stations should still give Monitor for '1' and '4' and Data otherwise. A compile check is the main guard here.